The pet equipment test stops once the page's initial contents are checked. It never exercises taking off a worn piece from its tips popup or the one-key wear-all button. A regression in either flow, including the request sent to the server, would go unnoticed, so both need coverage.

Right now the equipment test opens the pet equip page and checks the capacity text ("0/50") and the empty icon on the first page slot. Then it closes GetItemView and TrumpView. Nothing clicks a worn slot, so I don't know whether the PetEquipTipsView that opens for a worn piece shows btn_remove rather than btn_equip. I also don't know what the remove and wear-all buttons actually send over the socket.

I'll extend the same scenario so it reuses the state already set up. I click left/1, then assert which buttons are active in the tip's btnGrid. I clear socket.frames before pressing remove, so the first frame is the take-off request and I can compare it byte for byte. I also assert that the tip closes afterwards. Clicking right/btn_WearAll should then add a second frame. I index it as frames[1] because the take-off frame stays in the list. The expected bytes need checking against the protocol encoder before I rely on them. Probably the two share a pet-id prefix, but I should confirm that.